When the first AppListManager is constructed and setup fails (privilege check, singleton creation, or GetInstance throws), the shared instance counter stays incremented and the half-built object is still finalized later. A failed construction should leave no trace, so a later attempt can initialize cleanly.

The constructor bumps the static cnt and, when it reaches 1, runs FSPrivilegeUtil.PrivilegeChecker, creates the AppListManagerST singleton from LauncherType and calls GetInstance. If any of those throws, cnt is already 1. The next construction then sees cnt become 2, skips the setup block, and runs with st never created. The partly built object also still goes to the finalizer, which probably decrements cnt and tears down state that was never set up.

I'll wrap the first-instance setup in a try block. On any exception I decrement cnt, call GC.SuppressFinalize(this) so the finalizer never runs on the broken instance, and rethrow so the caller still sees the original error. I'll use a bare catch with throw rather than catching specific types, because any failure there leaves the same inconsistent state and the stack trace stays intact. This only covers the cnt == 1 path; later instances don't run setup. st may already be assigned if GetInstance is what fails, so it still needs a look whether to reset it too. A test should make the privilege check fail once, then confirm that the next construction sees cnt at 1 and runs the full setup again.